The QR-pay test that checks a canned online response repeats the SM4 decrypt and signature-check code that the shared test site helper already has. This duplication lets the two copies drift apart. The test should reuse the same verify-and-decrypt path that other online tests rely on.

Right now the test builds an OnlineSigntrueParam answer with a fixed timestamp and sign. It decrypts encryptData with new SM4Util().Decrypt_ECB and converts the result through NewTownJsonHelper.Convert. Then it asserts that SignatureHelper.GetSignatureInfo over the output and timestamp equals answer.sign. Site.PostOnline does exactly the same thing inline after posting. That means the logic exists twice, and this test file also needs the Encryption and Serialize usings only for that reason.

I'll pull the tail of PostOnline out into a public static ReadOnline<T>(OnlineSigntrueParam) on Site. PostOnline will call it, and the test will call it directly on its answer. The test's own usings then go away. The alternative is routing this test through PostOnline, but that doesn't fit, because the answer here is a prepared response and no request is posted. The test should still check the signature and decrypt the data before the existing asserts run on Result, OutTradeNo and the weixin:// QrCode prefix.